In the Atlantis free-spin choice, picking the second or third option still records the first option's math model in the saved game. Free spins resumed after a restart then run with the wrong math model. The saved value should match the option the player picked.

In AtlantisController, each choice branch sets CurrentFreeSpins, calls currentMachine.Setup(mathData, n) with that choice's number, and sets a Multiplier. Choice 1 gives 14 spins at x2, choice 2 gives 10 at x1, choice 3 gives 7 at x4. But every branch writes EconomyManager.saveData.freeSpinMathModel = 1, and a comment in the first branch even notes this. So the live machine runs with the right model while the saved state always says model 1. On resume that is probably read back and fed to Setup, so a player who chose 2 or 3 would continue on model 1.

The fix is to store the same number that goes to Setup in each branch, and to drop the comment that describes the old behaviour. I could compute the value once from choice, but the branches are already explicit, so I keep them explicit. Choice 1 stays at 1. Other machine controllers with the same pattern still need a look. A test should pick choices 2 and 3 and assert that saveData.freeSpinMathModel equals the choice, also after a save-and-reload.